Two comments in the end-to-end fight test still carry "(stage 3)" tags: one on the fight select panel's part (setting the lineup and mission) and one on the win / lose panel's button. Those tags refer to a staging scheme that no longer means anything to a reader of this test. The comments should just say what each step does, so the test reads clearly and doesn't point at stale planning labels.

The test logs in, waits until RunState is LJMSCity, and then acts for the UI panels. It sets LJUIHelperFight.Instance.FightType to PveFight, saves the fight hero ids 101 and 102, and waits for mission table 10001. After the fight it calls OnFightEnd with StayCity and waits to be back in the city. Two comments label these steps as "stage 3". That tag probably came from a step-by-step plan. It no longer tells a reader anything, and it could suggest there are stage 1 and stage 2 steps somewhere to look for.

The fix is to drop the "(stage 3)" part from both comments and keep the rest of each description. That part still names which panel's part each step stands in for. Nothing in the test's behaviour changes. The assertions, timeouts and hero ids stay the same, so no new test is needed. Before finishing, I should search the rest of the file for other "stage" mentions so the wording stays consistent. I'll only touch them if they are the same kind of stale tag.